In the AD explorer, the root tree node stores an unusable directory path, so anything using the root's path fails. Also, when a search finds nothing, the count message shows a blank number instead of "0". Both should show correct values.

When the root node is set up, tmpPath already seems to carry the "LDAP://" scheme: the node text strips it with Replace("LDAP://", ""). Prefixing "LDAP://" again for nodeProps.ADPath probably produces a doubled scheme that binding rejects. I will store tmpPath as it is, not strip and re-add the prefix. Other code that reads ADProps.ADPath for the root still needs a look, to confirm it expects a full LDAP path, as child nodes likely do.

The count message formats cnt with "{0:#,###}". The all-optional digit placeholders turn 0 into an empty string, so the message ends with ": ". Making the last digit required ("#,##0") keeps the grouping, so 12345 still gives "12,345", and 0 gives "0". The comment needs the same update. A test should cover a zero-result search and a large count, and check that the root node's path has exactly one scheme prefix.